The enemy spawner wraps every `Instantiate` call in an explicit `(GameObject)` cast that does nothing. This adds noise to already dense spawning code and raises redundant-cast warnings. The same cleanup is happening in the menu and UI scripts. I want the spawner's instantiation calls to read plainly, while spawn positions, tags and enemy selection behave exactly as they do now.

The spawner creates `EnemySlave` around the spawner, within a random offset of `radius` on each axis. It creates entries of `Objectman[indexSpawn]` in one of three places: at `ship_position` when `close_to_bigship` is set, high above the spawner when `GameManager.inTheDeathStar` is set, or within the random radius otherwise. Each result is cast to `GameObject`. When the prefab argument is typed as `GameObject`, Unity's generic `Instantiate` overload already returns `GameObject`, so the cast is a no-op. I still need to confirm that `EnemySlave` and the `Objectman` array are declared as `GameObject` rather than `Object`. If either is not, dropping the cast would stop compiling, and the field type would have to change instead. I don't want to swap the cast for `as GameObject` or an explicit `Instantiate<GameObject>`, because both add noise back for no gain.

Nothing else in the calls changes. The position expressions, the `Random.Range` bounds described in the comments, `Quaternion.identity`, the later `newObject.tag = Tag` and the `Enemy_Select()` call all stay as they are. A null prefab was already a runtime error before, so that case is no different. The check is that the project compiles cleanly and that enemies still appear in the same three spawn modes carrying the configured tag.